Trigger-type bullets do not behave like collision bullets when they hit a bunny. They should hurt it, stick to it and leave their splash, but that path does not work properly today. Separately, a held weapon turned past half a turn should keep the angle it was given, not snap to a different one. The item tests should cover both cases so the behaviour stays consistent whichever way a bullet is configured or a weapon is turned.

In DestroyOnHit, the sticker check and the player damage both read from the collision: coll.collider.OverlapPoint and coll.contacts[0].point. When a bullet reaches its target through a trigger, there is probably no Collision2D, so coll is null. Those lines then fail before the bullet can parent itself, spawn a Sticker or drop a HeartItem. The fix is to fall back when coll is null: use the target's own Collider2D for the overlap test and the bullet's position as the damage point. I prefer this to building a fake contact or splitting the trigger logic into its own copy, because it keeps one code path. While I'm there, the knockback force is scaled by damage when it should be scaled by forceHitOnAction, so I'll correct that too.

The test fires a bullet with hitType set to Trigger, marks its collider as a trigger, places it on the spine and sends an Enter contact. It should pin three things together: the bullet's parent is the spine, and both the Sticker count and the HeartItem count go from one to two. The later "hidden" bullet currently relies on the default hit type. It should state HitType.Collision explicitly, probably because Fire's settings could otherwise leak from the previous shot. For the weapon, I'll set the feather to 200 degrees, run a frame and require z to stay between 195 and 205. That catches any clamping or wrapping of the angle past 180 in the code that makes the weapon follow the pointer, which still needs a look.